The APIs expose two families of endpoints: standard ones under the STD prefix and custom ones under the CUS prefix. A request without a prefix should try the custom endpoint first and then the standard one. A request with a prefix should reach that family, and if nothing matches there it should fall back to the other family. Route templates with parameters must work the same way, and a path that matches neither family must return 404. Today nothing reliably guarantees this resolution order, so client projects cannot count on overriding standard endpoints by route alone.

The pipeline setup `ConfiguraMiddlewareEstandarOAMedida` runs before `UseRouting`. Its job is to rewrite an incoming path so that endpoint routing sees the right STD or CUS route. Behaviour covered elsewhere, going through MVC controllers, shows that `/articulos` reaches the custom controller and `/STD/articulos` reaches the standard one. That does not cover the fallbacks. A custom-prefixed path with only a standard endpoint should resolve to standard, and the reverse should also hold. A bare path with only a standard endpoint should resolve to standard, and a templated route such as `recurso/{cod}` must match through its template rather than by literal text. The middleware has to ask the endpoint data source whether a candidate route exists. It should not assume that one does.

I want this pinned down with minimal endpoints, not controllers. That keeps the test independent of versioning, documentation and MVC conventions. A theory over `Servidor.Crea` does this with `AddRouting` and a handful of `MapGet` routes. Those routes cover standard only, custom only, both, and one with a parameter. The test file needs the DependencyInjection namespace for `AddRouting`.

The cases to cover are these:
- a bare path that only exists as standard
- a CUS path that only exists as standard
- an STD path that only exists as custom
- a bare path where both exist, which must pick custom
- an STD path where both exist, which must stay standard
- the parameterised custom route, which must also echo the captured value
- an unknown path, which must give 404 rather than an exception or a rewritten-but-empty match

Comparing the body, or the literal "404", keeps each row readable.